Client inquiry can search customers by fields such as DBA name and USDOT, but we have no coverage showing that a customer who was entered with an NSC number can be found by searching on that number. Canadian carriers are often looked up by NSC. We need confidence that an NSC search returns the matching customer, leaves out unrelated customers, and returns an empty result for an NSC number nobody holds.

The existing tests next to this one already exercise client inquiry through the `inquiry` helper. They check that a DBA name search finds "OMEGA LINES" and that a USDOT search with no match gives an empty `"aaData":[]` payload. NscNumber is a field on the PGKSP customer entry form, but no test submits it and then searches on it. So if the inquiry filter for NscNumber ignored its value, or matched loosely, nothing would catch it. I am adding only a test. Whether the search path already handles NscNumber correctly still needs checking when the test runs.

I want the scenario to follow the real flow and not seed data directly. I sign in as ADMIN and create a decoy customer, ACME TRUCKING, with the existing `enter` helper. Then I walk New Client through CustomerSearch (marked exempt), PGKSP with NscNumber AB550601, and CustomerView to confirm. The decoy matters. An NSC filter that is silently dropped would return every customer, and a positive assertion alone would pass anyway. Checking that ACME is absent closes that gap.

For the negative case I use AB550602, which differs from the stored number only in the last character. It should return exactly `"aaData":[]`. That pins down exact matching and rules out loose matching, at least for this case. I fill in the PGKSP fields a full submission probably requires: TIN, BN, language, status, contact, phone, and both addresses. That way a validation failure on the form is not mistaken for a search failure.